The main-window startup test does not check the menu bar the user actually sees. It takes the first five non-blank item texts, hidden items included, and ignores anything after them. It should assert the exact visible top-level menus, in order, on the shipped settings.

Right now the test reads the Text of every ToolStripItem on the first MenuStrip, drops the empty strings and keeps the first five. A hidden item that has text can still land in that list and push a real menu out. A stray visible menu after CHECK passes unnoticed. So the test does not really pin "starts with its menus". I want to filter on Available, which reflects each item's own shown/hidden state, rather than Visible. Visible also depends on whether the parent is currently shown, so it is a weaker signal to read from another thread's timing. Then I compare the whole array against File, Devices, Actions, View, CHECK, so both extra and missing menus fail.

One edge case: a visible top-level item with blank text, such as a separator, would now show up as "" and fail. I doubt the menu bar has one, but it needs a look. The test also relies on the harness starting the program on a copy of the shipped settings, with the log in a private work folder. The "MainWindow done" check must read the log from that folder, not the host folder.